The demo program that drives the WPF callback and notification manager prints section headers with short codes in front, like "C1 file pane layout", "C4 encryption method" or "N3 SM share success". Those codes mean nothing to someone reading the console output, and they make the text clumsy to compare or to hand to readers. Please drop the codes so each header just says what the section does, for example "file pane layout" or "temp folder: …". The calls the program makes, their order and the indented result lines must stay exactly as they are.

The program builds a window procedure delegate, turns it into a function pointer, wraps it in a WpfCallback, and then works through the IWpfCallback surface in groups. Before each group it writes a header that starts with a code: C1 through C9 for the callback sections (file pane layout, selection, action pane buttons, encryption method, preview, sorting, ribbon states, download list, notification checks). Later, in the unsafe block, it builds a WpfNotificationManager over three providers and writes N1 through N4 headers around IsEnable, the SM/IM provider choice, the enumeration loop with SetupShareErrorInfo, ShareSucess, and GetTempFolderPath.

The codes are the only problem. They read like references to a checklist kept somewhere else, and the console output doesn't explain them. The words after each code already describe the section, so the prefix adds nothing but noise. Some codes also repeat: inside the foreach over "SM" and "IM", the N1, N2 and N3 lines print once per type. N1 also shows up both outside the loop and inside it, so the numbering isn't even unique.

The fix is to strip the code and the space after it from every header and leave the rest of each message as it is. I'm keeping the interpolated parts intact: manager.IsEnable() in the providers line, the {type} and {any} values in the loop, and manager.GetTempFolderPath() in the temp folder line. I considered renumbering the headers or turning them into a more formal section format, but that would bring back the same kind of meaningless label. The plain description is what a reader needs.

Beyond the headers, nothing should change. The indented result lines stay byte for byte the same, including "  option handled:", "  host's answer:", "  created:" and "  allowed:". The method calls keep their arguments and their order. That includes oddly spelled names such as OnFilePaneSortyDescendingExecute, OnActionGetNoftification and ShareSucess. I won't touch them, because they belong to the interface and renaming them here would break the build. The GC.KeepAlive(procedure) at the end also stays, so the delegate outlives every callback that might call through the pointer.

The one place to be careful is any test or script that compares this program's output against stored text. If such a comparison exists, it probably still expects the coded headers and will need updating to the new wording. That needs a look across the project even though this file is the only code that changes. I also need to make sure every coded header gets updated, and none is missed, including all the ones inside the unsafe block.

A test for this should check the full console output against the expected lines. That means confirming no header begins with a C or N code followed by a space. It also means confirming the loop prints "SM chosen: any …", "walk the SM providers, a share error on each" and "SM share success", and then the same three lines for IM, in that order. The indented value lines and the order of the host-side effects should come out exactly as they did before.